In the upgrades menu, the field that holds the sliding upgrades panel is named StoreBox, even though it is built from MenuResources.UpgradesBox and has nothing to do with the store. That name misleads anyone reading or changing this menu, and it invites mix-ups with the real store menu. The field should carry a name that matches what it holds, with no change in behaviour.

UpgradesMenu keeps a private QuadBase called StoreBox. Its creation uses CreateBaseObject with TransitionType.Movement, MenuResources.UpgradesBox, a slide from x 1.4 to 0.5 and easeOutQuart. The outro sets its EaseType to easeInQuart and calls Destroy on it, and the later teardown destroys its gameObject. The name probably survived from copying a store menu, so it describes the wrong thing. I am renaming it to UpgradesBox to match the resource it holds. I am not touching the menu logic or building a shared base with the store menu. The fix is naming only, and a restructure would risk behaviour for no gain.

The field is private, so only this class needs updating. That means the declaration, the assignment in the constructor, the ease switch and Destroy in the outro, and the Destroy of its gameObject. Back_ButtonSmall and backButton stay as they are. The name UpgradesBox now matches MenuResources.UpgradesBox, which is fine in C# because one is a field and the other is a qualified member. It is worth a quick search for string-based lookups of "StoreBox", though a private field is unlikely to be referenced that way. There is nothing new to test. The compile and a manual open and close of the upgrades menu, checking the panel slides in and out as before, should be enough.